Many controls on the main data-entry form do nothing when used. Picking a month in the sugar filter combo, clicking the date-range filter button, or choosing an entry in the sugar remark menu has no effect. The weight and age boxes neither check input nor move on with Enter, nor recalculate the calorie estimate. Selecting the female option, the weight menu entry and the BMI toolbar button also do nothing. The same goes for many lab, sugar-grid, diabetes-grid and toolbar actions elsewhere on the form. Each of these controls should respond as its existing handler code describes.

The form `frmMediDatErf` is split over several partial class files. One of them contains event-handler subs with the usual signatures: `cboFilterMoZ_SelectedIndexChanged`, `btnFilterDate_Click`, `cboAnmZucker_SelectedIndexChanged`, the `txtGewKg_*` and `txtAlter_*` key and focus handlers, `optFrau_CheckedChanged`, `mnuGewicht_Click` and `tlbBmi_Click`. None of them has a `Handles` clause. The names match the controls, but in VB a name alone connects nothing. Unless something calls `AddHandler`, these subs are never run. That explains the dead controls. The month filter never saves pending edits or filters. The weight and age boxes accept any key. Enter does not move focus from weight to age to sex. Leaving a box with non-numeric text gives no "Bitte nur Zahlen eingeben." warning and no reset to "0".

I want to connect each handler to its own control and event with a `Handles` clause on the sub. The other choice would be a block of `AddHandler` calls in the constructor or the Load handler. I prefer `Handles` because the form already uses `WithEvents` fields, as `btnHbA1c` shows in one of the partial files. Then the wiring sits next to the code it triggers, which is how VB designer code normally does it. One central `AddHandler` list would be far from the handlers and easy to let drift again. The same fix goes into the other partial files as well. That covers the lab column and row buttons, `tlbZuz` and `mnuZuz`, `btnZuckerEingabe`, `dateZucker_CloseUp`, the `tabZucker` and `tabDiabetes` grid events, `Button1`, `Button42`, the norm-value LostFocus handlers and `mnuImpBlutdr`.

There is a precondition to check. `Handles` only compiles if each named control is declared `WithEvents` in the designer file, or in a partial file such as the one that declares `btnHbA1c`. I have to check every control I name: `cboFilterMoZ`, `txtGewKg`, `txtAlter`, `optFrau`, `mnuGewicht`, `tlbBmi` and the rest. Any control declared without `WithEvents` needs that added.

The main risk is double wiring. If Load or an init routine already calls `AddHandler` for some of these events, adding `Handles` makes them fire twice. That would matter in several places. `cboFilterMoZ_SelectedIndexChanged` saves pending edits when `SaveTabZ` is set. The LostFocus handlers show a message box. `btnZuckerEingabe_Click` appends a row. `tlbZuz_Click` starts a process. So I need to search the project for `AddHandler` on these controls and remove any duplicates.

`optMann_Click` stays without a clause for now. Whether the male option is wired some other way still needs a look, because `BerechneKcal` should run for both sexes.

A test should confirm the following behaviour:
- Selecting a month filters the sugar grid, and pending edits are saved once.
- Typing a number other than "0" into weight or age updates the calorie estimate. A typed point becomes a comma.
- Enter in the weight box moves focus to the age box. Enter in the age box moves focus to the female option.
- Leaving a box empty or non-numeric shows one warning and resets the box to "0".
- Focusing a box selects all of its text.
- Toggling the female option recalculates the estimate.
- The weight menu opens the weight dialog once, and the BMI button loads the BMI form.
- On the grids, Delete in column 2 of the diabetes table sets the value to 0, and editing marks the table for saving.